In ReplaySkirmishObjectManager, several local names don't say what they hold. The loop variable over the request dictionary is called "list" even though each entry pairs an object type with its requested tiers. The loaded asset is called "obj", which is easy to confuse with the pair's own field. Rename these so the loading code reads clearly. Behaviour must stay exactly the same.

The two request-processing loops iterate `requests` with a variable named `list`. Each element is really a key/value entry: `Key` is an `ObjectType` and `Value` is the collection of tiers for that type. Calling it a list hides that it is an entry, and the reader has to work out what `list.Key` and `list.Value` mean. I'll call it `typeTiers` in both loops so the synchronous and asynchronous paths still read alike. In `LoadResource` and `LoadResourceAsync`, the local holding the loaded `GameObject` is named `obj` and is then assigned to `pair.obj`. Two things called "obj" in one line is muddy. The local is the prefab coming out of the bundle, so `prefab` says what it is. I'm not renaming the `PathPair.obj` field itself. That would reach into the class definition and every other user of it, which I still need to check, and this cleanup is meant to stay local to these methods.

Nothing about control flow changes. Tier-to-index conversion, the `IsInRange` guard, the null result when the asset isn't a `GameObject`, and the `loadingState` handling all stay as they are. Because these are only local renames, nothing outside these methods can reference them. No new test is needed. Any existing test for loading requested tiers should still pass unchanged.